Some menu tests pass no matter what the code does, because the values they check already match the expected result before the action runs. They should start from the opposite state, so that they fail when the menu code stops resetting or locking things.

The gotoLevel test expects the "Menu" and "FreeMode" prefs to read 0 after going to LevelSelection. Unset prefs probably already read 0, so the test cannot tell a real reset from no reset at all. The fix is to set both to 1 before the call. That way the assertion shows gotoLevel clears them, while "GameMode" is still expected to be 1. I prefer this to asserting on some side effect, because it keeps the existing tuple assertion.

The level-selection test has the same weakness. It expects toggle 3 to be non-interactable, since "levelFour" is not unlocked, but a toggle may start out that way already. I make buttons[3]'s Toggle interactable right after LevelSelect() and before Engine.Frame(). Then the test proves the selection logic turns it off, and the expected set stays 0, 1, 2 and 4. Related scene tests get the same treatment, pre-setting state opposite to what they assert.